When TIPSY cannot produce output for some yields, it writes no file for them. The import timer then waits for those files forever and never stops or reports errors. TIPSY's error file, written last, should end the wait. The temp folder path should also end with the platform's own separator, so files found through it resolve correctly.

Today `EndSlash` appends a literal backslash to a path that lacks one, and `SetPaths` builds `pathTemp` by adding "Woodlot4\" by hand. The error file lookup is `pathTemp & BTP.errorFileName`, so that folder has to end with a proper separator. I'll have `EndSlash` append `IO.Path.DirectorySeparatorChar` and build `pathTemp` by wrapping the joined name in `EndSlash` again. That way it ends in exactly one separator. `pathPlotsyTemp`, `pathMyDocWL` and `pathColFilter` keep their hard-coded backslashes for now. I'm only touching the temp path the TIPSY check depends on, and the others probably still need a look later.

In the timer, the finish branch needs `NumWaiting = 0`. A yield TIPSY skipped stays Waiting forever. Since TIPSY writes its error file last, I'll test for that file once, before counting. If it exists, any yield still waiting will get no file. Then the branch may run when nothing is importing and either nothing waits or the error file is there. `LoadTIPSYerr` still has to return True before the timer stops. A fixed timeout would be a guess, while the error file is a real completion signal. One edge case: a stale error file left from an earlier run would end the wait too early, so I need to check whether it is deleted before TIPSY starts. A test should cover a missing output file with the error file present, and should confirm `pathTemp` ends with exactly one separator.